The DBEngine component does not build cleanly. Its change notifications (IsOpenChanged, AutoReconnectChanged, ErrorTextChanged, ErrorExceptionChanged, TagChanged, ProviderChanged, ADOUserChanged) are probably raised elsewhere in the class through delegate storage that the current declarations do not give. The public names and the designer visibility of these events must stay the same, so forms that subscribe keep working. The ADOPassChanged, ADOMDAChanged, ADOPathChanged and ADODBPasswordChanged declarations in this file should go. The new connect and recordset code depends on this class compiling.

Right now every notification on DBEngine is a field-like event: IsOpenChanged, AutoReconnectChanged, ErrorTextChanged, ErrorExceptionChanged, TagChanged, ProviderChanged, ADOUserChanged, plus ADOPassChanged, ADOMDAChanged, ADOPathChanged and ADODBPasswordChanged. Each one carries Browsable(true), ReadOnly(false). With a field-like event, the compiler-generated backing field has the same name as the event. The rest of DBEngine is a partial class, and the new part with ConnectDB and OpenRecordset sits beside it. That code, probably in property setters such as ErrorText, ErrorException and Provider, raises the notifications through fields named with an "Event" suffix. Those names do not exist today, so I expect the class to fail to compile.

I could rename every raising site to the plain event names. That spreads edits across files I would rather leave alone. Instead I give each of the seven events an explicit private EventHandler field with the suffixed name, placed next to the other private fields, and an add/remove pair that combines or removes the delegate on that field. The public surface does not change: same event names, same EventHandler type, same attributes. Existing designer wiring and subscribers are not affected. An explicit event also cannot be invoked by its own name inside the class, which matches how the raising code already works.

The four ADO events for password, MDA, path and DB password do not get the same treatment. I drop them from this file. Before I do, I need to check two things. First, whether anything in the solution subscribes to them, because such code would break. Second, whether another partial part of DBEngine now declares them, because then keeping them here would give duplicate members. If nothing raises or subscribes to them, removing them is harmless.

Edge cases: when nobody has subscribed, a backing field is null. So the raising sites must use a null check or null-conditional invoke, and I should confirm they do. The accessors are not locked, so they are no more thread-safe than plain delegate combination. That fits a WinForms component. For a test, I would subscribe a handler to IsOpenChanged and ErrorTextChanged, trigger the change (for example ConnectDB failing and setting ErrorText), and assert the handler fires once. Then I would unsubscribe and assert it no longer fires. Finally, I would raise with no subscriber and assert that nothing throws.